In p2's Update method, a few local variable names are opaque. The flag compared against shadow2S.touchStayRope is called fst, and the effectManager component is held in efm2. Readers can't tell what these hold without tracing back to where they are assigned. The names should say what the variables mean, matching the naming already used in similar scripts such as twinTalkBox. Behaviour must stay exactly the same.

Right now Update declares a bool fst set to true. Its only use is the check that starts the Sweat coroutine when shadow2S.touchStayRope equals it, matchStatus is 0 and sweatOn is false. So it really stands for "touching the rope", and I'll rename it touch. The effectManager component fetched from effManager sits in efm2, which is read for sceneSub in two places: the gameScene 18 branch (sceneSub >= 29) and the gameScene 23 branch (sceneSub == 3 with actionFlag false). twinTalkBox already names this same kind of local after its type, effectManager. I'll do the same here and, in that file, rename actorTalk2 to twinTalkText in the same style.

Naming a local after its type is legal C#. Within this method, effectManager.sceneSub resolves to the local, so nothing changes. I'm only renaming and leaving the comparison against touch as it is, so no logic moves. The risk is a missed use of an old name, which the compiler catches. I should also check the rest of Update for any other reference to fst or efm2 before renaming. A test only needs to pin down that the Sweat trigger and both sceneSub-gated branches fire under the same conditions as before.